Opening a config file and then visiting the interface pages replaces the file's header (device name, user name, description) with the designer's placeholder texts. Opening these pages should show the loaded header and leave it unchanged, so saved files keep their real header.

In magcfg3, the TextChanged handlers for txtDescription, txtDeviceName and txtUserName copy the box text straight into config. When InitializeComponent sets the designer's placeholder Text, these handlers already fire, so creating the form overwrites whatever header was just loaded. The form already has an IsInitializing flag that stays True until InitializeComponent finishes, and it guards the default radio choice. The simplest consistent fix is to gate these three text handlers on the same flag rather than add a second mechanism or strip the designer texts.

cfg3 has the same problem with txtDate, txtDescription, txtUserName and txtDeviceName writing to BuildingDate, Description, UserName and DeviceName. It has no such flag, so it needs one plus a constructor that clears it after InitializeComponent. A test should open a cfg file with a known header, show cfg3 and check that txtDeviceName displays the loaded name, then open and close magcfg3 and assert that DeviceName, UserName, BuildingDate and Description still hold the header values.